The stock-lookup action in the Obdador controllers keeps the service response in a one-letter dynamic variable, `r`. That makes the status branching hard to read and doesn't match the naming used elsewhere in the API. The variable should get a descriptive name in line with the rest of the controllers. The HTTP responses and their payloads must stay exactly as they are.

The action calls `_produtoService.ObterEstoqueProduto(IdErp)` and stores the result in a dynamic `r`. It casts `r.Status` to int and branches. On 200 it copies `CodProduto`, `QuantDisponivel` and `Mensagem` into an ExpandoObject and returns Ok. On 404 it copies `CodProduto` and `Mensagem` into NotFound. Anything else gets the same two fields in BadRequest. The only issue is readability: `r` says nothing about what it holds. The order controller in the same namespace has the same `r` pattern, and I'm renaming both at once so they stay consistent.

I'll call it `retorno`, which matches the Portuguese naming already used around the project. I'm deliberately not restructuring the branching or swapping the dynamic for a typed model. That would widen the change beyond a rename, and the dynamic member names are resolved at runtime. Because of that, every reference has to be renamed. A missed `r` breaks the build, so the compiler will catch it. Existing tests should still pass unchanged, and one checking the status-to-response mapping for 200, 404 and other statuses would pin down that behaviour is untouched.